When the login window fails to initialize encryption or cannot open a browser (none installed, or unusable), it shows an error message and then stays open with nothing to do. After the user dismisses the error, the window should close, not sit there as a dead, stuck window.

Right now, in the namespace Login window code, three failure paths each log the exception through SystemLog.WriteError and show a MessageBox. Those paths are the encryption-initialization catch, the catch for a missing browser, and the general catch that reports the browser can't be used. Each then just returns. Returning leaves the window open, so the user is left with a window that can't continue the login flow and has no obvious way forward.

The simplest fix is to call Close() right after each MessageBox.Show and before the return. MessageBox.Show is modal, so the user still reads the error before the window goes away. I'd rather close at each failure point than restructure the flow, because the three catches are independent and each already ends with its own return. I still need to check what the caller does when this window closes without a successful login. It probably treats that the same as a cancel, so a test should confirm that each of the three failures shows its message, then closes the window, and that the caller handles that cleanly.